Every test store claims the same mail profile name, "Test Profile". The add-in keeps its options, logs and per-profile data under that name, so whatever one test writes there is still present for the next. That makes results depend on test order, which matters now that search tests record usage and change settings. Each test store should get a profile of its own, so that every test starts from clean options and data.

Today TestStore writes store.ini with a fixed ProfileName of "Test Profile". Several places repeat that literal. The session test asserts it as MapiSession.CurrentProfileName, the Outlook-style namespace test asserts it as CurrentProfileName, and the Chrome tests build "Options.Test Profile.xml" and a log path under a "Test Profile" folder in LocalAppDataDirectory. Because the add-in keys its files by profile name, every store shares one set of options and data. The new search tests save SearchStats.xml through Options.DataPath and read session counts back, so anything left over from an earlier test would skew them.

I'll give TestStore a public readonly Profile field. It is "Test " followed by the first 8 hex characters of a new Guid in "N" format, which stays usable in file and folder names and is unlikely to collide. I'll write it into store.ini and have every test use store.Profile instead of the literal. The Chrome OptionsFile property now depends on the store, so it stops being internal static and becomes an instance member. Any other callers of it still need a look. Reading the name back from the session is better than pointing the add-in at a per-test data directory, because it exercises the real profile-to-path mapping. One cost is that each run probably leaves profile folders behind in LocalAppData. The session test should still check that the name from store.ini is what the session reports.